The job cost data class keeps four private dictionaries that cache percent complete, cost code description, production units in place and production units UOM. Their names, and the key variable used in the percent complete lookup, spell "cached" as "cashed". That suggests money, reads as a typo, and clashes with the comments beside them, which already say "cache". Anyone searching the class for cache-related code misses these fields. I want everything in this class spelled "cached", with exactly the same runtime behaviour: same keys, same lookups, same clearing.

The class holds four per-instance dictionaries: cashedPC for percent complete, cashedCCDesc for cost code descriptions, cashedPUIP for production units in place, and cashedPUIPUOM for the unit of measure. The method that resets them clears all four. The percent complete getter builds a key named strCashedPCKey by concatenating job, extra, cost code and category, and returns early on a hit. The method that fills the cache builds a key with the same name and adds to it. The three cost code getters check their dictionary, call the shared fetch on a miss, then check again. The fetch adds to all three dictionaries together.

There is nothing wrong with the behaviour here. The problem is only the spelling. "Cashed" reads as a typo, it does not match the XML doc comments ("The Dictionary that caches...") or the "check the cache first" comments, and a search for "cached" skips these fields. Renaming them makes the names match what the fields do and what the comments already say.

I am doing a straight rename: cashedPC becomes cachedPC, cashedCCDesc becomes cachedCCDesc, cashedPUIP becomes cachedPUIP, cashedPUIPUOM becomes cachedPUIPUOM, and strCashedPCKey becomes strCachedPCKey in both places it is declared. I could also rename the fields to something more descriptive, such as spelling out "percentComplete". That would make the change larger and harder to review for a gain that is mostly taste. Fixing just the misspelled part keeps every reference easy to check by eye. I also leave the key construction, the double-check after fetch, and the Add calls exactly as they are. None of that is part of this task, and mixing a behavioural change into a rename would hide it.

The fields are private, so the compiler should catch any reference I miss inside the class. I still need a few checks. The class may be partial. Something may reach these fields by name through reflection or serialization. The job status and certified caches that the clear method's comment mentions may carry the same misspelling, and if so they should probably be renamed too, for consistency. I will grep the whole project for "cashed" (case-insensitive) before calling this done. The key variable is local and is declared twice, in the getter and in the fill path. Each declaration is independent, so both must be renamed to keep the code reading the same.

I also need to make sure no edit slips in beyond the names. The dictionary types have to stay as they are: double for percent complete and production units, string for description and UOM. Every ContainsKey, indexer, Add and Clear must still target the same dictionary it did before. Swapping, say, cachedPUIP with cachedPUIPUOM would still compile only if the types happened to match, and here they differ, so that particular slip would be caught. The two string dictionaries, cachedCCDesc and cachedPUIPUOM, could be swapped without a compile error, though, so I will check those lines by hand.

For tests, the rename should not change any observable result, so the existing tests for these getters should pass unchanged. The tests worth having pin down the caching contract. A second call with the same job, extra and cost code returns the same description, production units and UOM without fetching again. Percent complete is served from the cache on a repeat call. After the clear method runs, the next call fetches again. Those tests would catch a reference wired to the wrong dictionary during the rename.